Running an external tool through the process-output helper hangs when the tool writes a lot to its error stream while its output is still being read. The helper should return all the output text followed by all the error text, even for tools that write large amounts of error text, and it must never stall.

Right now the helper starts the process and, in a do/while loop, reads StandardOutput to end of stream before it reads StandardError to end, then calls WaitForExit. The trouble is that StandardOutput only reaches end of stream once the child closes it, and usually that means the child has exited. If the child writes more error text than the error pipe can buffer, it blocks on that write and never gets there. We are still waiting on output, so both sides are stuck. Reading the two streams strictly one after the other can't work when both are redirected.

My fix is to drain StandardError on its own task, accumulating lines the same way, while the existing loop drains output. After the loop I append error.Result, so error text still comes after all the output text and is not interleaved, and the final trailing-newline trim still applies. I'm sticking with the synchronous ReadLine style rather than moving to event-based async reads, because keeping the strict ordering is simpler that way. I need System.Threading.Tasks for this. The test should run a shell that echoes one output line and then writes 200000 characters to stderr. It should finish inside a timeout and return exactly "out\n" followed by those characters.